The property sheets that tools open beside their operation cannot be built: the helpers that fill a page with controllers, show its help title, clear a page before the next one is built and fill the page menu all throw "not implemented". That leaves tabbed and radio-menu sheets empty or crashing. The pin icon in the sheet's corner does nothing. Pinning also crashes as soon as any other MDI child has no Tag. Sheets should build and switch their pages from the catalogue, pin and unpin from the icon, and treat untagged windows as unpinned.

Today the sheet's constructor stores the variable, the argument node and its index, then wires the resize, paint and activation events. It keeps neither the operation ID nor the reset flag it is given, and it does not read the argument's name, type or attributes from the catalogue. `AddProperties`, `SetPageTitle`, `ResetPage` and `FillSubMenu` all throw `NotImplementedException`, so any page class that builds its pages through them fails as soon as it opens. Nothing is attached to `pictureBox1`'s click, so the pin icon is dead.

The pin logic scans `MdiParent.MdiChildren`, casts each child's `Tag` to string and calls `CompareTo("Pined")` on it. A child whose `Tag` is null throws there. The comment even asks every child to carry a string Tag, but the other MDI forms probably don't all do that, and requiring it of every form is fragile. I'll switch both scans to `string.Compare` with the cast value, which treats null as simply "not Pined". The comment changes to say an untagged child counts as unpinned. A non-string Tag would still fail the cast, and I'm leaving that as it is.

For `AddProperties`, a page that is not a catalogue node is tagged -1 (a plot page, for example), so a negative node returns at once. Otherwise I walk `Viz.Catalogue.GetChildren(node)` and build each controller with `ControllerFactory.CreateController`, passing the index, `operationID_` and `reset_`. That is why the constructor now has to keep those two values. Each controller takes the sheet's `CurrentOperation` and `IsExternalWidget`. Through `ControllerFactory.SetEventDelegate` it reports to the sheet's "DispatchEvent", so a page class that declares its own dispatcher gets it. Then `AddPropertyController` collects it. While in the constructor I also read the argument's name, type and attributes from the catalogue, as the variable selector now does, and give the form a default `Location`.

`SetPageTitle` builds `helpPageNodeWidget_` only while `MainForm.IsHelp` is on. It uses the node's `Legend`, or the given title when the node is negative, and otherwise clears the widget. `ResetPage` branches on `menuType_`. For tabs, `ResetTabControl` already clears the page. For the radio-menu layout I remove every control of `tableLayoutPanel1` except `subRadioButtonMenu_`, iterating backwards so the removals don't shift the indices, inside `SuspendOperationLayout`/`ResumeOperationLayout`. Then I drop the help widget and start a fresh `CommandPanel`, so the next page's controllers don't pile onto the old ones.

`FillSubMenu` adds each page node's catalogue name to the radio menu and then calls `CreateItemGroup`, or adds each as a tab page in `subTabMenu_`. Any other menu type does nothing. The pin click toggles `ControllerState` between `PinedWindow` and `openned` depending on whether the state is below `PinedWindow`. It then shows image 0 when the state is at or below `openned` and image 1 otherwise, so the icon follows the state actually reached.

A test should build a tabbed sheet on the Morpho pages the way page classes do. It should check that the first page gets one controller per catalogue child of that page. After a page change through `ResetPage`, the old controllers should be gone and the new page's should be present. A page node of -1 should add nothing. Clicking the pin should flip the state and the icon. Pinning while another MDI child has a null Tag should no longer throw.